The search-string builder always splits the user's input at spaces and tabs and ANDs the resulting words together. That breaks lookups for values that contain spaces themselves, such as serial and batch numbers: "AB 123" matches anything containing "AB" and "123" anywhere. Callers need a way to search for the whole trimmed text as one term, while existing behaviour stays unchanged.

Today GetSuchString splits Suchtext on space and tab with RemoveEmptyEntries and builds one condition per word, joined with AND. If there are no words, or no Felder, it returns "(1=1)". For free-text searches that is fine. For identifiers like serial or charge numbers with embedded spaces it is wrong, because the pieces can match separately. I'll add an overload with a bool GanzerText flag. The existing two-argument signature forwards with false, so current callers keep exactly their behaviour. I prefer this to changing the split rule globally, which would alter every existing search. When GanzerText is set, a null or whitespace-only Suchtext gives an empty word array, so the "(1=1)" fallback still applies. Otherwise the trimmed text becomes the single word. It then goes through the same per-word handling as before, including the "*" placeholder and the leading "+" rule.

Callers for serial and batch searches still need a look to pass true. Tests should pin these cases. "AB 123" with GanzerText produces one term. Whitespace-only input yields "(1=1)". The old overload's output stays unchanged.